Several history-window tests repeat the same boilerplate to read a column's value from the detail panel. They find the property grid, cast its selected object to RowProperties, and search its cells by column name. I want that lookup written once so the tests state only what they check and stay consistent when the panel changes.

In this test, after moving the current cell of the entries grid to the second row, I check that the detail panel shows "Donald E." for EMPLOYEE_NAME. The check finds "propertyGrid1" on the history form, casts its SelectedObject to RowProperties, and picks the single Cell whose ColumnName matches. Another test does the same thing for "ID" through a local Func. The repetition is the problem: each copy has to know the control name and the RowProperties/Cell shape.

I'll put the lookup in the shared Ui helper as Detail(history, column), next to Find and Select, and return the ColumnValue as an object. That way Assert.Equal compares it exactly as before. The helper reads the grid fresh on every call, which matches the old Func behaviour. It keeps Single, so a missing or duplicated column still fails loudly. The test's expectation, "Donald E." after selecting row 1, must stay the same.